The BGZF stream reader/writer corrupts data in several ordinary situations. Decompressing a block can leave it partly filled, because one read call does not always return the whole block. After a write that spans a buffer boundary, later bytes land at the wrong position in the buffer. Seeking with the standard long-offset overload moves the underlying file without updating the stream's own position. Seeking to the block the stream already points at, such as the first block before anything is read, does not load it. Reads, writes and seeks should all stay consistent, with no lost or misplaced bytes.

Decompression of one block hands the compressed bytes to a GZipStream and calls Read once for isize bytes, trusting that length comes back complete. A deflate stream may return fewer bytes per call, so the rest of dcmp stays stale while the block still looks valid. I will loop on Read, advancing into dcmp, until length reaches isize or Read returns 0. A short total is then still visible to the caller through length.

On the write side, when the incoming data overflows the buffer, the code fills the rest of _dcmpBuffer, compresses it and advances Coffset, but never resets Uoffset. Everything copied after that starts at a stale offset. Uoffset must return to 0 right after the buffer is compressed. Both the read and write fast paths also cast count to ushort before adding it to Uoffset. That cast is pointless, and if count can equal a full 64 KiB buffer it probably wraps to 0. I will add count directly, assuming Uoffset is already wide enough to take an int, which I still need to confirm against the Offset type.

For seeking, the long overload just forwards to _baseStream.Seek, so Coffset, Uoffset and the loaded block no longer match the file position. I will turn it into a block-offset seek with Uoffset 0: Begin uses the offset as given, Current adds it to _offset.Coffset, End adds it to the base stream length. It will return the resulting Coffset. This keeps "long position" meaning a compressed block address, not an uncompressed byte count. Callers must pass a block boundary, which I should note. Seek(Offset) reloads only when Coffset changes, so a seek to Coffset 0 on a fresh stream never loads anything. Adding a reload when _count0 is 0 covers that. Tests should cover a round trip across more than one buffer, a seek to the first block before any read, and seeks with each SeekOrigin.